The slider template selector exposes two templates called FirstTemplate and SecondTemplate. The names don't say that one is the ordinary band template and the other is reserved for the first band. Anyone wiring up the XAML has to read the code to learn which is which. The properties should be named for their purpose.

FirstSliderTemplateSelector reads the Index of a SoundmaskParametricBandViewModel. When it equals FirstBandIndex (2), it returns SecondTemplate, and every other item gets FirstTemplate. That includes items that aren't that view model, because their index comes out null. So "First" means the general band template and "Second" means the first band's template. That is backwards from what a reader would expect. I'll rename FirstTemplate to BandTemplate and SecondTemplate to FirstBandTemplate. The selection logic stays exactly as it is. I'm not adding an enum or a dictionary keyed by index, because only one index is special.

These are public settable properties, so the XAML that sets them through property element or attribute names has to be updated too, probably a resource in the soundmasking view. I still need to find every usage. Alongside this I'm renaming MultiDeviceInputGainView to MultiDeviceMaskingView in SoundmaskingView's bindings so that name matches its view model. A test should confirm that index 2 gets FirstBandTemplate, and that other indices and non-band items get BandTemplate.